Several helper methods in this tools class assign a value to a local variable and return it on the very next line. Examples are the user-id lookup, the single-child name lookup, and the permission checks for managing security, creating files, reading and matching a permission mask. The extra locals add noise and make these short methods harder to scan. The methods should return their results directly. Return values, exception handling and the comments about effective rights must stay exactly as they are, so callers see no difference.

Each of these methods does a `Navigate` call and then computes a single value from the response. That value is one of the following: `response.Message.UserExProperties.Id`, the `Name` of `GetChildren(0)` when `ChildrenCount` is exactly 1, or a boolean. The booleans come from `EffectivePermissionFlags.CanManageSecurity`, `CanCreateFiles`, `CanRead`, or a mask comparison of `YourPermissions & permissions` against `permissions`. The code stores the value, or the object it is read from, in a local such as `userEx`, `node`, `canManageSecurity`, `hasPermissions`, `canCreateFiles` or `canReadFiles` and returns it, or its `Id` or `Name`, at once. None of these locals is read anywhere else, so they exist only as a name for the value.

I plan to fold each expression into its return statement. Inlining keeps the evaluation order the same. Any exception from a null `Message`, a null `UserExProperties` or a failing `GetChildren` is still thrown inside the same `try` block, so the existing `catch (Exception)` fallbacks still run as before. That matters most for the user-id lookup, which relies on that catch when the extended properties are missing. The mask check keeps its full parenthesised comparison, so a partial overlap still returns false. The comment saying the result is the signed-in user's own rights stays above the return, where it still applies. I am not going further, for example merging the near-identical permission methods into one helper. That would change the structure and should be a separate change.

No signatures change, so no callers have to be touched. Existing tests should already pin down the behaviour. Useful cases are: a node with one child returns that child's name while zero or several children do not; a missing user extended properties object falls through to the catch; and the mask check returns true only when every requested bit is present. If such tests are missing, they are worth adding, though the change is intended to be behaviour-neutral.